Find MHC shows the wrong number. Clicking it displays the MHC value from the run before, and this run's value only appears the next time the button is pressed, so operators read a stale figure. The button should show the value the current run measured, once that run finishes. Emergency Halt must stay usable while the run is in progress.

Right now FindMHCButton_Click puts the return value of Operations.FindMHC straight into MhcResultLabel. FindMHC starts a worker thread and returns Scratch4Primitive.MHC at once, which is whatever an earlier run left there. FindMHC is being changed to join its worker and return the measured value. That means the call now blocks for the whole run. If I keep calling it inside Run on the UI thread, the window freezes, and Emergency Halt can't be clicked while the machine is moving.

So inside Run I read the four text boxes on the UI thread, because Number touches controls. Then I start a background thread that calls FindMHC and uses BeginInvoke to set the label. IsBackground keeps the thread from holding the process open on exit. A test should clear the label, click the button, wait for text to appear, and check that it matches Scratch4Primitive.MHC and falls within a plausible range. Since the handler now unloads the generator afterward, the test should also confirm the machine is freed and the Z load is back near zero.